The OPC UA server's write handler and read handler each pick the configuration node to act on by switching on bare numeric strings such as "7010", "7012" or "7031". The two handlers share no definition of these IDs, so a typo or a renumbered node in one place silently sends a read or write to the wrong branch or to none. The numbers also say nothing about what each node is. I want each configuration node ID defined once under a descriptive name, with both handlers using that shared definition, and with client-visible behaviour unchanged.

Right now the write path switches on the node identifier string and has one case per configuration node. The TCP channel activation is "7010" and the RTU activation is "7020". The converter flags are "7019", the IP address is "7012", and the read-only server port is "7013". The TCP timeouts, retry count and inter-request delay run from "7014" to "7017". The TCP scan range is "7030" and "7031", and the RTU settings run from "7021" to "7029". After the switch, the finally block calls UpdateChannelConfiguration. It then checks again whether nodeId is "7020" or "7010" to decide whether to rebuild the per-channel activation nodes. The read handler in the other file switches on the same literals to return values from _ServerConfigurations.TcpParameterSet.

The problem is duplication, plus numbers that mean nothing to a reader. The same string turns up in several places: two case labels, the finally check, and whatever code creates the nodes. Nothing ties them together. If one copy changes, the compiler won't complain. A write to that node just stops matching its case and never reaches SetIpAddress, SetBaudRate or the other setters.

I'll use named constants in NodeIds, brought in with a using for Velledex.Modbus.CommManager. Both handlers and the activation check will refer to them. I could keep the literals and rely on the comments, but comments don't stop the copies drifting apart. I could also turn the switch into a dictionary of handlers keyed by ID. That would mean restructuring each branch: the 7010 flow into the finally block, the early returns on parse failures, and the different statusCode outcomes. That is far more risk than this cleanup needs. Swapping the case labels keeps every branch exactly as it is.

One constraint is that C# case labels need compile-time constants. The NodeIds members have to be const strings, not static readonly fields or properties. Where and how NodeIds is declared still needs a look. Each constant must hold exactly the string it replaces, because the switch matches against NodeId.Identifier.ToString(). A constant for "7029" that holds "7028" would clash with the RTU scan-start case label and fail to compile. One side benefit is that two constants with the same value would now fail to compile as duplicate case labels, so swapped values are caught early. The finally condition stays an ordinary string comparison with ==, so it behaves the same.

Some comments still mention raw numbers, such as the RTU activation comment that refers to the TCP flags "in 7010". That comment is still accurate but will now point at a number that no longer appears in the code. I may reword it to name the TCP activation node. I'll also check that the node-creation code uses the same constants. Otherwise the IDs that clients see and the IDs the handlers match on could still diverge.

Tests should pin down that routing hasn't changed. For every ID, a read should return the matching TcpParameterSet field, and a write should reach the same setter as before. A write to the server port node must still return BadWriteNotSupported. Writes to either activation node must still rebuild the per-channel activation nodes, even when the write is rejected. An unknown identifier must still fall through to the default handling.